This file no longer builds against the current Tizen MBR binding. The binding has renamed several enum members. On MbrActivityMode, the "none" mode, the STB mode and the HTS-out mode have new names. On MbrDeviceType, the TV device type has a new name. The activity-mode checks and the device-type lookup in this infrastructure class still use the old names. I want the class to compile against the renamed members with exactly the same behaviour as before. The empty and HTS-out modes must still be rejected, and the same device type must still be chosen for each mode.

Right now the handler that receives activityInfoUnit does two early returns. It logs an error and bails out when activityMode is the "none" value, and it does the same for HTS-out. TryGetMbrDeviceType switches on the mode. For a group of modes that includes TV, STB, HTS-out, OneSTB and several custom RF/IR variants, it picks secondDeviceType when firstDeviceType is the TV device type, and otherwise it picks firstDeviceType. The "none" mode and the default case set InvalidDeviceType and return false. The binding now spells ActivityModeNone as EMPTY, ActivityModeSTB as STB, ActivityModeHTSOut as HTSOut, and TvMbrDeviceType as TV, so those references break.

The fix is a straight rename at each use. I won't add aliases or re-map values in this layer. The binding is the source of truth, and wrapping it would only hide the mismatch. The log strings quote the enum member by name, so I'll update them to the new names to keep the logs in line with the code. Other members such as ActivityModeTV and ActivityModeOneSTB keep their current spelling in this file. I should still check that the binding didn't rename those too. The comment about HTSOut being rejected before TryGetMbrDeviceType stays accurate after the rename.

Other files change alongside this. The binding side now aliases Log to Tizen.Log, and any other consumer of these enums probably needs the same renames, so I'll search the solution for the old member names. A test should pin that EMPTY and HTSOut both cause the early return. It should also check that TryGetMbrDeviceType with STB and a TV first device returns the second device, and that EMPTY yields InvalidDeviceType and false.